Some queries in the recognition setup check cast values to nullable types they probably already have, such as a nullable timestamp. These casts add noise and likely trigger redundant-cast warnings. Similar casts elsewhere in the codebase are being cleaned up too. The queries should read plainly and return exactly what they return today.

The code loading the most recent recognition error projects `At` as `(DateTimeOffset?)(r.FinishedAt ?? r.StartedAt)`. The last-fetch lookup calls `MaxAsync(r => (DateTimeOffset?)r.FinishedAt)`. `FinishedAt` is probably already `DateTimeOffset?`, since it is compared to null in the filter, so the cast in `MaxAsync` adds nothing. I can drop it, and the comment about nullable projection stays true because the selector is still nullable. That keeps `MaxAsync` returning null on an empty set instead of throwing. The coalesce case needs more care. If `StartedAt` is non-nullable, `FinishedAt ?? StartedAt` becomes a plain `DateTimeOffset`, and `At` changes type. I need to check `StartedAt` on the entity and how `At` is used afterward before I drop that cast.

This is a cleanup only. There is no behaviour change and no migration. The same kind of cast removal is happening in other services, such as the `SingleOrDefaultAsync` projections and `db.ChangeTracker.Clear()`. A test should cover three cases: no finished recognitions gives a null fetch time without throwing; a failed row with no `FinishedAt` reports `StartedAt`; and the newest error row still wins.